When heroes are in the halls, a brave, healthy adult tenant sitting in its room leaves to fight only by a random draw scaled by bravery and elapsed time. It can stay in long enough for a hero to go unopposed. Eligible tenants should go out to fight as soon as fighting is allowed.

Today InRoom decides to fight only when all of these hold: TempData.canFight is set, the agent is not a child, atr_brave is above 0.2, hitpoint is at least half of hitpoint_max, and Setting.rand.NextDouble() falls below atr_brave times gameTime over Setting.TimeHour. That last term makes sorties rare per step. Even a fully brave tenant has roughly an hourly chance, so a party can arrive and leave before anyone engages. That fits poorly with a boss quest, where a tenant is expected to shoot the boss down during the fight. I am dropping the random term rather than retuning its rate. A tuned rate would still leave the outcome to luck. The fixed gates already keep out the timid, children and the badly hurt.

The doc comment needs to stop saying "the braver the sooner". Bravery above 0.2 now only controls whether the tenant goes out, not how soon. The Goout path does not change. A test should seed a brave tenant with no work, at home in a furnished room. It should bring a boss party in through the signboard and assert that the tenant's shots reach the boss, the boss dies, and the fight ends in a win within bounded game time.